The JBOD wrapper classes read and write boolean attributes, such as UpdatesAllowed, UpdatesAvailable and UpdatesInProgress, through the bare attribute-name helper calls. How those flags are encoded, and what a missing attribute means, is left implicit. The JBOD XML stores these flags as 1/0. Every JBOD boolean should read and write that encoding explicitly and treat an absent attribute as false, so behaviour no longer depends on hidden defaults.

Today every boolean property in these JBOD classes calls GetAttributeBool and SetAttributeBool with only the attribute name, plus the value when setting. Whatever true/false representation and missing-attribute default those short forms apply is hidden inside the helper. That representation is probably not the numeric 1/0 the JBOD data uses, or at least it is not guaranteed to be. I'd rather spell out the contract at each call site than change the short overload's defaults, since changing them could silently alter other callers outside JBOD. So each getter will pass 1 as the true value, 0 as the false value and false as the default. Each setter will pass 1 and 0. The read-only flags, like SwapDetected, PredictFail, CriticalSection and SesDirect, get the same treatment so the sibling JBOD classes stay consistent. While editing the files I'll drop the StorageCenterAPI.Misc and ContextOperations.ManageContext usings, which these classes probably no longer need. The build will confirm that.

A test should load an element with each flag as "1" and as "0" and check the properties read true and false. It should also check that a missing attribute reads false and that setting true or false writes "1" or "0" back. What happens when an attribute holds some value other than 1 or 0 depends on the helper and still needs a look.